When I zoom with the mouse scroll wheel, the camera's orthographic size changes. It does not stay there: the smoothing then pulls it back toward the size it was heading to before. Scroll-wheel zoom should stay at the new size, and pinch or smoothed zooming that follows should start from it.

The scroll wheel handling in PinchZoom changes Camera.main.orthographicSize directly by one unit per notch. It clamps the size to maxOrthoSize when scrolling up and to minOrthoSize when scrolling down. The class also keeps orthoSizeRunTo, which is probably the target that the smoothing moves the camera toward each frame. The scroll branch never touches orthoSizeRunTo, so the smoothing target still holds the old value. That is probably why the camera drifts back after a scroll.

I could route the scroll through the smoothing by changing only orthoSizeRunTo. That would change how scrolling feels, and the comment says scrolling is one unit per notch. Instead I keep the immediate change and, after clamping, set orthoSizeRunTo to the camera's resulting size in both scroll directions, so the target can never sit outside the limits. I also extend the comment. A test should scroll once, run the smoothing for several frames, and check that the size stays at the clamped value. It should do this at each limit too.